The servo status unit test does more than its core job. Besides status and error decoding, it pins the exact firmware-version string ("V1.12.3"). That ties the test to a display format it should not own. The test should cover only status and error decoding, and its name should say so.

Right now StatusVersionAndErrorsAreDecoded builds a Servo with no connection and feeds it a status message. It checks MotorCurrent at 25 and TrackingError at -200. It then sends a FIRMWARE_VERSION message with bytes 1, 12, 3 and expects FWVersion to be "V1.12.3". Last, it sends an ERROR message with 126, 57 and checks HasError and the CRLF-joined ErrorString. The version check fixes both the byte layout and the "V" prefix and dot format. That is presentation detail, not the decoding behaviour this test exists to protect. The other suites are being cut back to core behaviour in the same way.

I'll drop the version message and its assertion and rename the test to StatusAndErrorsAreDecoded so the name matches what it covers. I'd rather not loosen the check into a partial string match, because that still pins the format. What the test must keep pinning is the status flags, the current scaling, the sign of the tracking error, and the exact error-name list and separator.